The map projection's zero point is taken from the settings' MapCenterPoint only when the GUI starts up. Server programs and other tools that load the map never set it, so they compute coordinates and route lengths against the wrong origin. For example, LoadPlan's route distances and point times come out off. Every program that loads the map should use the site's map centre as its zero.

Today Coordinate.ZeroPoint is set by SetMapCenter in the GUI's Program, right after CreateArm. Anything that reaches Manager.LoadMap without going through that startup, such as server executables or tests, builds the map's points with whatever ZeroPoint happens to be there. The map's points take their X and Y from the zero as they are created, so the zero has to be in place before loading begins. Setting it in each program's Main would repeat the same code and could be forgotten. So I move SetMapCenter into Manager and call it at the top of LoadMap, which every map-loading program passes through. The fallback centre, used when MapCenterPoint is blank, depends on RunSettings.Settings.ControlAreaLargerThenZone. That means the run settings must be decided before the map loads: by the GUI's workstation, or by a server's DetermineOptions. That ordering probably holds, but I still need to check it. The DMS-with-hemisphere-letters format caveat stays as it is.

The GUI's Program loses its own SetMapCenter, and the UI test that invoked it by reflection drops that call. Tests that call LoadMap now change a global, so they must save and restore ZeroPoint. The LoadPlan tests should pin route lengths to hand-computed great-circle values, for example the total distance to УЛЛИ within about 0.5 %. The tactic test's latest point time should be compared against the still-air time of 10:10:03.